The protocol handling code for the LorveTro messages is cluttered with casts that do nothing. Bytes read from byte arrays are cast to Byte, the result of Int32.Parse is cast to Int32, and packet length sums are cast to Int32 before they are compared. This noise makes the message parsing, packet assembly and presence decoding harder to read and review. It also hides the few places where a conversion really matters. The goal is to remove these redundant conversions without changing any behaviour. Message parsing, encoding, presence decoding, extension-number conversion and multi-packet handling must all work exactly as before.

Today the information-element parser reads ElementID with a Byte cast on data[start]. The message parser does the same for MessageType from data[0], and the encoder writes mi.IEList[i].ElementID back into data with another Byte cast. The buddy decoding reads telephone, application and line presence from areaArray with byte casts. The digit conversion wraps Int32.Parse in an Int32 cast, and the nibble conversion wraps temp >> 4 and temp & 0x0f in Int32 casts. Several length checks cast totalLength + 5, or 5 + totalLength, to Int32 before comparing against length or bytesRead. I am fairly sure none of these casts change a value. They are just noise, and similar cleanup is going on in other parts of the solution at the same time.

Each cast is redundant only if the types line up, so I check each one before dropping it. data and areaArray have to be byte arrays, and ElementID has to already be a Byte. Otherwise, removing the cast either fails to compile or changes meaning. Int32.Parse already returns int. Shifting or masking a byte already yields int in C#, so convertValue gets the same value. The riskiest spots are the length comparisons. If totalLength is declared Int32, the cast does nothing and dropping it changes nothing. If it turned out to be unsigned, the comparison would be promoted to a wider type and behave differently near the limits. I confirm its declaration before touching those lines, along with the assignment to mi.TotalLength and multiPacketTotalLength, which rely on the same type.

I could instead switch to explicit conversion helpers or add checked arithmetic. That would add new behaviour, such as overflow exceptions, to code whose only problem is readability. Removing the casts is the smallest change that leaves the compiled logic the same. I keep the surrounding logic as it is, including the multi-packet branches that set multiPacketTotalLength to totalLength + 5 or reset it to 0, and the Array.Reverse handling of sizes. I also don't reorder the presence reads, because start is advanced after each byte.

The edge cases are the ones where types could bite. Presence bytes above 0x7F must still arrive as the same byte values. A temp value of 0x00 is still skipped before the nibble logic runs. The leading-zero check on isBegin must keep seeing the same high nibble. In the packet path, the three outcomes must split exactly as before: bytesRead equal to totalLength + 5 means complete, less means wait for more, and length greater than 5 + totalLength means trim the extra bytes.

Tests should pin down that nothing moved. I'd round-trip a message with several information elements through the encoder and parser and check that ElementID, sizes and MessageType survive. I'd decode a buddy record whose presence bytes include high values. I'd also convert extension values containing zero nibbles and leading zeros, and feed the receive path with a packet that is exactly complete, one that is short, and one with trailing data. The results should be identical to the current output.